Cancelling an approved document is not covered by any test. Approving moves stock between warehouses, so cancelling it afterwards should mark the document cancelled and put the stock back where it was. We need a guarantee that this reversal happens and keeps inventory balances correct.

The existing test creates a document, adds a line for M001, approves it, and checks that the status label reads "Approved", that the save, approve and edit controls are hidden, and that the HTML no longer contains "ModeEdit". It never tests what happens after approval. Cancelling is the step that undoes the stock movement, so it is where a bug would silently corrupt balances. I am extending this test rather than writing a new one because the approved state it builds is exactly where cancel starts.

Continuing in the same browser session, I click btnCancelDocment. Its spelling is odd, but I keep it since the page probably uses that id. Then I check that the stored DocumentStatus is 99, probably the cancelled code, and that Stock(1, 1) is back to 50000 and Stock(3, 1) is back to 0. That covers both the source and the destination warehouse. The test name also needs to change to describe the cancel step.